Tapping the share button quickly several times makes the share panel drift. Each slide goes 140 px from wherever the panel currently is, so overlapping moves stack, and the panel ends up too far down or up. The panel should always settle at one of two fixed heights, its resting spot or 140 px below it, however fast it is tapped.

Right now show() targets transform.localPosition.y - 140 and hide() targets localPosition.y + 140. Both are read at the moment of the tap. The showed flag flips straight away, without waiting for the 0.3 s LeanTween move to finish. If a second tap lands mid-tween, the new target is computed from a half-moved position. The panel then ends beyond the intended heights, and repeated taps push it further. The comment in the toggle handler admits this stacking.

My fix is to store the slid-in height in a field, originY, read once in Start(). Both targets then become absolute: originY - 140 for show, and originY itself for hide. That makes each move idempotent with respect to where it ends. I could cancel running tweens or block taps until a move completes, but fixed endpoints are simpler. They also keep the panel responsive, since a reversed tap just retargets the same two heights. One thing this relies on is that the panel really sits at its slid-in height when Start runs. The toggle comment also needs rewording. A test should tap rapidly and check that the final localPosition.y is exactly originY or originY - 140.